In the grading window, a choice question the student never answered shows a stale score in the score column. If that question's GradeScore was left at its full value by an earlier grading, the grid shows that value instead of 0. The window should show 0 for every unanswered choice question, so the grid agrees with what the student actually earned.

When FrmGrade builds a grid row for a choice question, it fills the correct answer in cell 4. It then writes the score into cell 2 only inside the `q.StudentAnswer != null` block, using `q.Answer == q.StudentAnswer ? q.Score : 0`. An unanswered question skips that block, so cell 2 is never set there. The comment says the grading thread sets GradeScore for choice questions but never updates their cells. So the grid has no later chance to correct it. Cell 2 then shows whatever else fills it, probably the leftover GradeScore, which may not be 0. I'll move the score assignment out of the null check so it runs for every choice row. The comparison already gives 0 when StudentAnswer is null and Answer is not. The null check stays, because it still adds the fifth cell and parses the student's answer. Re-zeroing GradeScore in the data itself doesn't fix the display, and the displayed cell is what the user sees.

For the test, I'll add a third question to the existing FrmGrade case: an unanswered choice question with GradeScore preset to 4. I'll assert that cell 2 of row 2 holds 0. I'll also keep the StudentScore assertion of 40, since the grid fix shouldn't change the total.